In LevelConfigTable, both Lookup and ReadData name their locals "temp". That name says nothing about what the variable holds, so the loading and lookup code is harder to read than it should be. Please give these locals names that describe them, with no change to behaviour.

Lookup declares a LevelConfigData named temp, fills it through m_list.TryGetValue, and returns it, which gives null for an unknown id. ReadData builds a Dictionary<int, LevelConfigData>, also called temp, and adds one record per entry read through BinaryHelper, keyed by setting.Level. Add throws on a duplicate level and aborts the whole load. The generic name hides the fact that one variable is a single config and the other is the whole table. I'm renaming them to config and table. I'm leaving setting alone because it already reads fine, and I'm keeping the existing comments.

This is a rename of locals only. The null-on-miss result, the duplicate-key throw and the handling of a zero count stay exactly as they are. Nothing outside these method bodies refers to the locals, so no other code needs to change.